Debris that falls off the end of the road is not always cleaned up: it can fly past where the catcher underneath ends. The catcher should probably also sit out of reach of the checks by which a car decides it is over ground. Both leftover debris and a falling car that wrongly seems grounded are wrong in play.

Today the roaddestroy box sits at y -40, centred between RoadStart and RoadEnd, and is 1000 long in z. It is built with "road" like the road pieces, which is probably a tag. The cars' ground rays reach 50, so from road height they can hit a box 40 below. A car falling off the road may then still count as over ground before it drops past y -10. A crash also pushes its debris about 170 along z. Debris leaving near the road's end falls and drifts forward, and can pass beyond the box's far edge, which lies 500 past the midpoint.

I will lower the box to y -70, below both the loss depth and the ray reach. I will centre it on RoadEnd and stretch it to 1800, so it reaches 900 past the end. That covers debris that meets the catcher some 650 further on. I could also have stopped the rays from seeing the catcher, but moving the box keeps the change in one place. A test should check that off-road debris is destroyed and that a falling car is still lost.